Three things go wrong in the first season's levels. A locked door checks every item in the bag one at a time: each item that is not the key can play the "locked" line, even when the key is in the bag. The key should open the door once, with no locked line, and the other items should stay. After the light switch is used, its hint particle keeps showing; it should go away. A saved entry number from a scene with more entries than the current level should not break placement; the player should start at the first zone.

The door code for the key branch loops over `inventory.itemIndex`. For each slot that matches `unlockKeyName` it opens the door. For each slot that does not match, it plays the next clip from `audioDatas` or resets `audioIndex`. With torch, rope and key in the bag, the locked line plays twice before the door opens. The loop also keeps going after `RemoveItem` shrinks the list it is walking. The fix is to ask once whether the bag contains the key. If it does, take the popup path or the remove-and-go path, once. If it does not, fall through to the existing locked-audio branch. That branch already handles the empty bag, so it also covers a bag without the key. I am not patching the loop with a break, because the locked line would still play for items that come before the key. The Season2 entrance has the same loop, so it gets the same change and its own test.

For the switch, the handler sets the backgrounds and clears `useHint`, but it never deactivates `hintParticle`. A particle that `Update` has already switched on stays visible for good. I will deactivate the particle's game object right where `useHint` is cleared. The other switch-like component does the same in both of its turn-on paths.

The saved entry comes from `PlayerPrefsManager.GetCharacterPos`, which another scene can write with a larger index. Placing the player probably indexes the level's zone array directly, so an index past the end fails. I still need to check the code that reads it. The wanted behaviour is a fallback to the first zone, facing the default way, which means scale x of 1.

The tests should pin these outcomes. With two zones at -3 and 5 and a saved position of 3, the player ends at x -3 with scale x 1 after one frame. The door test puts Torch, Rope and DepotKey in the bag and taps once. Right after the tap, the dialog source is not playing and the bag holds exactly Torch and Rope in order; the scene then loads. The switch test starts the hint object inactive and runs long enough for the hint to appear, using 8.5 seconds. It asserts the hint is active, taps, then asserts the hint is inactive, along with the existing checks on the backgrounds and listeners.